Two things go wrong when working with datasets whose sampling rate differs from the code defaults. Saving a dataset as a text/CSV file does not write that dataset's own sampling rate and values. Creating a filter or FFT dataset from an existing one uses the default sampling settings, not the input's actual rate. A slow dataset, such as one sample every 2 seconds, therefore gets a wrong rate in its saved file and a wrongly configured filter or spectrum. The saved CSV should state the dataset's own rate, and derived datasets should follow the input data's sample interval.

Right now the text branch of the dataset save routes through DaqControl.SaveDataTextFile. A comment says it writes the format that LoadHeaderLabdaqTextFileEnv reads. That writer probably takes its rate and layout from the acquisition side rather than from the channel group being saved. The saved file needs a "Sampling rate" line with the dataset's own rate, here "0.500Hz" for a 2-second interval, followed by the data rows. MsrFile already owns the LaBDAQ writer used in the next case, so I switch the text case to MsrFile.SaveDataTextFile with the same (fname, false, cg) arguments and drop the comment. The logger-style CSV reader is also changing: it now treats the last column as an event marker. So a dataset CSV no longer needs to match that reader, and the round-trip test should stop including .csv.

In CreateDerivedDataset the filter and FFT branches set only InputDsHandle and then take the channel and title. Every other setting stays at the code's initial values, including sampling frequency. I read the channel group once into cg and derive sfreq as 1 / GDataChannel[cg].Interval. For the filter I pass it through DspFiler.SetMainConfigSamplingFreq rather than poking a field. The setter probably recomputes anything that depends on the rate. For FFT, setting SamplingFreq alone would leave MaxFreq, SamplingTime, FrameTime, FreqResolution and LineNum inconsistent. So I derive MaxFreq with GetMaxFreqFromSampleFreq and let SetupSamplingConfig fill the rest from MaxFreq and FrameSize. That is the same path the configuration screen presumably uses. The data-count check reuses cg, and I give it a braced body.

Moving the cg lookup above the switch means Datasets[srcDs] is touched for every dataset type, including the sample-waveform default. Callers that pass an unusable srcDs for that case would now fail. That still needs a look. An Interval of zero would give an infinite sfreq, so I want to confirm that datasets always carry a positive interval. The integration branch gets no rate change here. It probably works from the interval directly, but I will check.

Tests should pin several things down. The saved CSV of a 0.05 Hz sine sampled at 0.5 Hz over 20 s (10 samples, 2 s apart) should carry "Sampling rate,0.500Hz" as its second line. It should have 14 lines, with the first column of the data rows matching the samples to three decimals. The .dat, .mat and .bin round trips should compare exactly, with no tolerance. The logger sample CSV should open with 9 channels and its known values. It would also be worth asserting that an FFT or filter dataset built from a slow input reports that input's sampling frequency.